The grid scene setup misleads readers. Its comment claims the hero walks "the odd levels", but the hero is only spawned on grid_map_1. The piece builder hands back an object that no caller uses. Nothing explains why each piece's arrows sit where they do. The code and its comments should say what actually happens, so that nobody "fixes" the arrow placement or expects a hero on other maps.

GridPiece builds a piece off-screen at -1000,-1000. It adds the two Cube children first, then two hidden Dir_show arrows at 0.6 of each Cube's x and y but the same z, then e_1. It returns the piece, but every caller ignores that value. Making it void removes the suggestion that callers depend on it, and the compiler will show whether any caller really does. The existing comment covers why the Cubes come first. It says nothing about the arrows' z, yet HeroNPC walks to any child of the next piece near its own Cube. Keeping the arrows at Cube height therefore matters, and someone tidying the layout could easily break it. I am adding that to the comment rather than changing the geometry, because the current placement works. The level-setup comment about "odd levels" contradicts the check right below it, which only matches grid_map_1, so the comment should simply name that map.

None of this changes behaviour. The GridTests bomb checks are being loosened at the same time. They no longer match exact icon coordinates such as pos=(39, and pos=(-10000. Instead they ask whether a gbBoomsub icon sits at a non-negative x (still chasing) or at a negative x of four or more digits (gone). That keeps those tests independent of exact layout numbers.